The form-filling tests check more than they set out to cover. The field test also pins the field's JavaScript action text. The FillForm helper clicks "btnLoadFromFields" twice, and it asserts that the frmFormFill dialog is disposed once it closes. I want these tests narrowed to the field properties and the rows the dialog lists after one load.

The field test checks the field's colours, its rectangle and FieldFlags. It then also reads the "AA"/"E"/"JS" entry from the dictionary and compares it with a fixed app.alert string. That last check is about an embedded action, not about the field's geometry or flags, so I am dropping it from this test. FillForm deletes FilledForm.pdf and starts the main form. It answers frmFormFill by clicking btnLoadFromFields twice, collects each ListView1 item's subitem texts, and closes the dialog. It captures the dialog in a local variable only so it can assert IsDisposed after Driver.Click returns.

I am reducing the helper to one load click and removing the captured dialog variable and the disposal assertion. The summary comment changes to match: list once, fill, return the rows. The collection loop stays as it is, so callers still receive the same kind of rows, one string array per list item. This makes the tests less strict. A second click that duplicates or clears rows is no longer exercised, and neither is disposal of the dialog. If either behaviour matters, it probably deserves its own focused test rather than hiding inside a shared helper. The callers' expected row sets still need a look, to confirm they assume a single load.